The WebControl wrapper gives host code no way to supply an object that page scripts can call through window.external. This matters for pages that need to call back into the application. Hosts should be able to set that object on the control, including from XAML binding, and have it take effect on the embedded browser.

WebControl wraps an inner browser field and already passes calls through to it, such as InvokeScript, which calls a script function of the page and returns null while no page is loaded. That covers the host-to-page direction. Nothing covers page-to-host: the browser's ObjectForScripting is unreachable from outside the control. A plain CLR property that forwards to browser.ObjectForScripting would work for code-behind, but it could not be bound or styled in XAML. So I'm adding a dependency property of type object, registered on WebControl with a null default. Its changed callback pushes the new value onto browser.ObjectForScripting, which keeps the CLR wrapper a thin GetValue/SetValue pair.

One edge case: because the default is null and the callback only fires on a real change, the browser keeps whatever it already holds until someone first sets a value. Setting the property back to null should clear it on the browser. The underlying browser probably requires a COM-visible object and may throw otherwise, so I let that exception surface instead of catching it. A test should set the property, check that browser.ObjectForScripting matches, then reset it to null and check that it clears.